The report-output tests each carry their own copy of the save plumbing. Two places open a transaction, connect, insert rows, commit and disconnect by hand, and one test edits the user path settings file next to the program directly. The settings edit only appends a ReportsPath entry. If one is already there, the file ends up with two, and which one wins depends on how the reader resolves it. I want these tests to save data and set user paths the same way the other test suites do, through the shared test-database support.

Right now EnterSogoSyoken and LearningStatusList_HasEachPupilsBehaviourAndAttendanceForTheTerm each build a TsuchihyoDataContext by hand. Each one opens a TransactionScope, calls Connect(false), prepares and runs the inserts, calls scope.Complete() and then DisConnect(). The test that sets up the user's report folder loads user_path_setting.xml from Application.StartupPath with XElement. It adds a new "setting" element named ReportsPath and saves the file. That is why the file needs the System.Transactions and System.Xml.Linq usings.

The Settei tests already have a private Save helper that does the same transaction dance, and it is moving onto TestDb as a public static Save. TestDb also gains SetUserPath, which first removes any existing setting with the same name and then adds the new one. Its documentation says Dispose puts the file back, and TestDb already remembers the previous setting file. So the shared helpers do what these tests do by hand, except that SetUserPath also removes an existing entry of that name first. Keeping a third and fourth copy here invites drift, for example if how the screens save changes later.

For the two insert blocks I wrap the existing body in TestDb.Save(new TsuchihyoDataContext(), dc => { ...; return true; }) and assert that the result is true. The body keeps its per-row Assert.True on ExecuteParametrerOfInsert, so a failed insert still fails the test at the exact row. The lambda returns true only when it gets to the end. Save commits only when the lambda returns true, and the old code committed unconditionally at the same point, so the commit behaviour on success stays the same. If an assertion throws inside the lambda, the scope is disposed without Complete, as it was before. I am not changing anything about DisConnect on that path: neither version reaches it when an exception escapes. Whether that matters for the per-test database probably deserves a look on its own, but it is not part of this tidy-up.

For the report-folder test I replace the XElement edit with db.SetUserPath("ReportsPath", root). That is more than a rename. The old code appended, so a leftover or shipped ReportsPath entry would sit beside the test's entry, and the program might pick up the wrong folder. SetUserPath removes existing entries of that name first, so there is exactly one. Once both edits are in, neither System.Transactions nor System.Xml.Linq is used in this file, and both usings go. System.Windows.Forms was only referenced by its full name in the path expression, so that reference disappears too.

Elsewhere, the Settei tests switch their calls to TestDb.Save and drop their private copy. TestDb picks up the usings it now needs. ShukeiClass moves into the Common namespace, and its master file path becomes an instance field returned by WriteKantenMaster. None of that touches this file beyond the helpers it calls. I should also check whether other report-output or ShukeiInput tests still hand-roll TransactionScope or edit the settings XML directly. They could use the same helpers, but I will not assume they do.

Testing needs nothing new; the existing tests are the check. EnterSogoSyoken's callers should still find each pupil's remarks for the term. The learning-status test should still see 70 and 68 attendance days and the behaviour rating of 3 for the first pupil. The template test should still read layouts from the ReportsPath it set. A stale ReportsPath entry left in the settings file should no longer be able to redirect it.